Screen navigation is inconsistent: this chapter title screen calls `SwitchTo` with `__Screens` values, while other screens use `Scene`, `SceneType`, `ScreenID` or `ScreenManager.Screen`. Every navigation call should use one shared set of game-state identifiers so the project builds and routes the same way everywhere.

Right now the chapter title screen navigates with `__Screens` values. `BackEvent` goes to `__Screens.ChapterList`. The delayed start, which only fires if `gameObject.activeSelf` is still true, goes to `__Screens.Game_Play` with `currentChapterId`, `sTitle` and the description text. Sibling screens pass several different enum families into `GameManager.Instance.SwitchTo`. Some also pass an `iTween.EaseType` where others pass an int. So there is no single vocabulary for states. I am moving all callers onto the `GameManager` state constants. Here that means the chapter-list target becomes `GAMESTATE_CHAPTERS` and gameplay becomes `GAMESTATE_INGAMEPLAY`.

I'll keep the argument shapes as they are: 0 with empty strings for back, and the chapter id, title and description for play. I'll also keep the `activeSelf` guard, so a screen hidden while the Invoke is pending still does not switch. `EndOfChapter`, `ChapterScreen`, the login, signup, settings, language, splash and account screens all need the same treatment. Several of them also drop stale usings. A test should check that back lands on the chapter list and that the timed start reaches gameplay with the right chapter id.